The point-to-point precheck rule does not recognise the report tables that point-to-point reporting places in the drawing, so every circuit is reported as missing its table. The rule should find freshly generated point-to-point tables and treat them as current.

Today the rule only handles fingerprints whose `ReportType` starts with "PTP_". It then takes the circuit id from `Substring(13)`, a fixed offset well past that four-character prefix. For a "PTP_" value followed by a GUID, the offset cuts into the GUID, so `Guid.TryParse` fails. The fingerprint is then ignored, and the table counts as missing for every circuit.

I am keeping the offset of 13, because it is exactly the length of "PointToPoint_". I am renaming the prefix the rule expects to that form, so the text after it is the whole GUID. This is the same naming the sibling rules are moving to, with "LumpSum_" and "BatteryCalc_". I could switch to prefix-length arithmetic instead, but I would rather stay consistent with those rules. The comment also needs updating, since it currently describes the odd fixed offset.

The report writer probably has to stamp this same prefix, and I still need to check that. Once the rule changes, tables fingerprinted "PTP_" are no longer matched, so they still count as missing. A test should generate point-to-point reports into a drawing and assert that `PointToPointRule` finds them current.